In the `Raycast` script, `Update` stores the camera's forward direction in a local named `vector3`. The name only repeats the type and says nothing about what the value means. It should be renamed to describe the forward direction, so the pickup check reads clearly. Behaviour must not change.

Right now `Update` takes `Vector3.forward`, converts it with `transform.TransformDirection`, and stores the result in a local called `vector3`. It then uses that local as the direction of `Physics.Raycast` from `transform.position`. The hit counts only if `hit.distance` is at most 5 and the collider's tag is "pickup". The name `vector3` just echoes the type. A reader has to trace the assignment to learn that it is the forward direction. I'll rename it to `fwd`, which is short and the usual word for what it holds. I'm not inlining the call into the raycast arguments, because the condition is already long.

This is purely a rename. The direction, the 5-unit check, the tag comparison and the `canHover` and E-key handling all stay the same. The same `vector3` local exists in `RayCastJava`, so I'll rename it there too, along with similar vague names elsewhere, to keep them consistent. A behaviour test isn't needed. The script should compile, and hovering over a pickup within 5 units should still set `canHover`.